The sample Tapjoy manager script keeps the direct play event in a private field whose name is misspelled as "diectPlayEvent". Because this script is meant to be read and copied by developers integrating Tapjoy into their Unity games, the typo makes the sample look careless. It also makes the field harder to search for next to the correctly spelled "directPlayContent" flag. Please correct the spelling everywhere the field is used. The connect, preload, show and re-preload flow of the direct play "video_unit" event must behave exactly as it does today.

The manager class keeps one private TapjoyEvent for direct play, currently named diectPlayEvent. On connect success it creates the event as a "video_unit" event with itself as the callback target, turns preloading on, and sends it. SendEventSucceeded compares the incoming event's name with this field's name to set directPlayContent. ContentDidDisappear builds and preloads a new event after one has been played. The show path calls IsContentReady and then Show. The field name is simply misspelled, and it sits beside directPlayContent, which is spelled correctly. Searching for "directPlay" therefore misses the event field, and readers of a sample integration trip over it.

The fix is a plain rename to directPlayEvent at the declaration and every use: the field declaration, HandleTapjoyConnectSuccess, SendEventSucceeded, ContentDidDisappear, and the show block that sets shouldTransition. The field is private, so nothing outside this class can reference it by name, and a compiler-checked rename is enough. I'm choosing not to keep the old name as an alias or add a property. That would keep the typo alive for no benefit. I'm also leaving the event name string "video_unit", the comments and the control flow exactly as they are.

One behavioural detail stays the same after the rename. SendEventSucceeded and ContentDidDisappear dereference the field before connect success has assigned it. If a callback arrives earlier, that would still throw. That is existing behaviour and outside the scope of a spelling fix. Since only this file is being edited, I should probably grep the project for any remaining "diect" occurrences, for example in docs or sibling samples. Those would need a separate look.

There is no logic to test here. The useful check is that the project still compiles and that the sample flow still works in a run. On connect, the preload is sent and directPlayContent is set from the success callback. Showing when IsContentReady is true plays the content. After the content disappears, a fresh "video_unit" event is preloaded and the label reads "Loading next direct play event."